The board test helpers only cover part of what the test classes need. Each class keeps its own copy of "step until a condition holds", "win level 5 with the seeded winning swap" and "collect the elem tiles of one colour". Board setup also resets the effect cache's statics itself, which is game internals the tests should not touch. I want one shared place for these steps so every test class drives the board the same way and stays short.

Right now `Board.Start` calls `Play.Start`, then sets `EffectCache.m_bInitedFlag` to false and clears `m_dictCacheEffects`. The comment says this is because a reset player has destroyed the pooled objects. A test helper should not have to know that. I want that reset gone from `Start`. Before I drop it I need to check that the rebuild of the effect pool after a reset happens on the player or game side. Otherwise the second test in a run would pick up dead effect objects.

The other need is duplication. `SpecialsTests` has a private `StepUntil` that gives up after 300 frames. `ServiceTests` has a private `WinLevel5`. The colour-bomb test filters `Cells(map)` by tag inline. I'll move all three into `Board` as `Until`, `WinLevel5` and `Tagged`.

For `Until` I'm raising the frame limit to 3000. A slower cascade shouldn't fail on a budget meant for quick specials, and the final `Assert.True(condition())` still catches a real hang. `WinLevel5` keeps its current steps: wait until the board is ready, swap (6,2) with (5,2), step two seconds, then assert that `LevelCompletePanel(Clone)` exists. `Tagged` walks the "elem" layer directly and skips null cells, so it also works on a board with holes. The callers in `ServiceTests` and `SpecialsTests` switch to the shared helpers and lose their private copies. The two level-5 board tests in `BoardTests` swap the same two cells as that winning swap, one of them in the reverse order, and can probably be merged into one. The thing to pin down is that repeated `Board.Start` calls in one run still produce effects without exceptions, now that the tests no longer reset the cache.